Requesting an asset bundle path a second time while its first download is still running replays a result straight away, before anything has loaded. Aborting a request that has no failure callback also throws. Repeat requests should wait for the real finish, and aborts should not crash.

When a path is already in mAssetDic, the manager calls req.Result() and returns, and it does this whether or not the request has finished. If the first download is still in progress, the replay probably fires the first request's callbacks on unfinished data, and they fire again when the load really completes. I'll call Result() only when req.IsLoaded() is true. While the path is still in flight I'll just return, and the original request will report once on its own. A fuller fix would queue the new caller's callbacks. But the comment already says the replay uses the first request's callbacks and buffer number, not the new ones, so the new caller gains nothing from that. I'll keep those rules and only reword the comment to say the path must be known and finished.

Separately, the brake_flg branch calls mDidFailure(null) without checking it, so an aborted request with no failure handler throws. I'll guard that call with a null check. Tests should cover four cases. A duplicate request during loading must not trigger the callbacks early. The callbacks must fire once when the load completes. A request made after loading must still replay the result. An abort with a null failure callback must not throw.